The home-tile tests for built-in apps only check that the factory gives back a part of the right type. They never show the part, so a tile whose part fails in its Load would still pass. A separate test opens WFTQ and FORMS by their own shortcuts, which repeats what the tile cases ought to cover. The tile tests should actually open each tile's part in the host, with its real arguments, so a broken tile fails the run.

Today the test helper Open takes a command string. It builds velvatixCmdArgs from it, asks UCPartFactory.GetPart for the part, asserts it is not an ErrorUC, wires it to _host, adds it and shows the host so Load runs. The tile theory skips all of that. It looks up the tile in GetBuiltInApps_TileInfos, passes _ti.MyArgs straight to GetPart and compares the type name. So Load never runs for tile parts. The tile args can also carry more than a bare shortcut, so rebuilding args from a string would not reproduce what the tile really passes. For that reason I'll add an Open overload that takes velvatixCmdArgs directly, and keep the string version as a thin wrapper around it. The ErrorUC message then uses pArgs.ShortCut in place of the raw string.

Once the tile theory opens each part, Wftq_and_forms_open is redundant, because the SYS:Workflow and SYS:Forms rows already open WFTQUC and FORMQUC, so I'll drop it. I'll also rename the theory to say that it "opens" the part. The test should pin down two things for every InlineData row: the opened part's type name matches, and Load completes without an ErrorUC. Dispose already handles cleanup of the shown host, and that part stays as it is.